The row-loading and display code for user records carries clutter that makes it harder to read and review. Each timestamp check copies the value into a throwaway `dt1` local just to test its year. `IsCounterFlashing` computes a time span that is immediately overwritten. A local is named `GroupSys`, exactly like a property. The group-name builder converts a list element to an integer that is probably already one. I want this tidied so the intent is obvious, while every result stays exactly the same: nulling old dates, de-duplicating groups, counter flashing and group name text.

The loader reads each timestamp column: `RollCallTimestamp`, `DOB`, `AutoLocationUpdated`, `LastMotionDetected`, `LastPanicDetected`, `WaitTimeStartDate` and `WaitTimeEndDate`. It stores each value through `Convert.ToDateTime` or `ConvertDT`. When the result has a value, it copies `.Value` into a local `dt1` and sets the property to null if `dt1.Year <= 1901`. The copy adds nothing. I can test `ui[i].X.Value.Year` directly inside the existing `HasValue` guard. The guard makes `.Value` safe to read there, and the bound stays `<= 1901` with the comparison unchanged. I keep the comment on the first occurrence that explains the 1901 rule. I also leave the choice between `Convert.ToDateTime` and `ConvertDT` per column exactly as it is, because tidying these checks is not the place to change how values are converted.

In the `GroupSys` block, the local `int GroupSys` shares its name with the concept and probably with a property. That makes the `BinarySearch` and `BinaryAdd` calls read as if they touched a member. I rename it to `groupSys` in camelCase. The logic stays the same: look it up with `BinarySearch`, and insert it with `BinaryAdd` only when the result is negative, so the list stays sorted and free of duplicates. The comment about always inserting through `BinaryAdd` still applies, and I keep it.

`IsCounterFlashing` assigns `ts = DateTime.Now - DateReturning.Value` before checking whether the return time has passed. When it has not, the method overwrites `ts` with `DateReturning.Value - DateTime.Now` before ever reading it. The first assignment is dead code. I drop it and declare `ts` at the point where the second assignment happens, just after the `DateTime.Now > DateReturning.Value` early return. The code already reads `DateTime.Now` separately for the comparison and for the span. I keep that behaviour rather than introduce a single snapshot, because a snapshot would be a behavioural tweak, however small. The 30-second rule and everything after it stay as they are.

In the group-name builder, `DAGroup.CurrentObject.ItemBySys(Convert.ToInt32(GroupSysList[i]))` wraps the element in a conversion. The list is fed `int` values through `BinaryAdd` and searched with an `int`, so its elements are probably already `int`, and the call can pass `GroupSysList[i]` directly. I still need to confirm the declared element type of `GroupSysList` and the parameter type of `ItemBySys`. If the list turns out to be typed as `object` or as a wider numeric type, the compiler will reject the bare element, or an overload could resolve differently. In that case the conversion has to stay.

No other file needs to change for this work. Everything here is local variables and expressions inside method bodies, and no signatures change. I rely on the compiler to catch any mismatch from the removed conversion.

Tests should pin the behaviour down so the tidy-up cannot drift. A timestamp with year 1901 loads as null, and one with year 1902 keeps its value; I check this at least for one `Convert.ToDateTime` column and one `ConvertDT` column. Feeding the same `GroupSys` value twice leaves a single entry, and the list stays sorted. `IsCounterFlashing` returns false once `DateReturning` is in the past and returns true when less than 30 seconds remain. The comma-separated group names still skip groups missing from the cache without leaving an extra ", ".